The billing web tests each carry their own copy of the same setup code. Each test class creates a throwaway Utility bill type, opens it for update from the Bill Type Setup tree, switches to a tab, and finds a grid row by its cell text. The batch process exception tests repeat all of this, including a row-finding regex that is identical in other classes. When the page markup or the tree menu changes, every copy has to be fixed separately. These tests should use the shared session helpers and keep exactly the same checks and behaviour.

In this test class, `Open` does all of its own setup. It starts a web session and points it at the site database. It builds a `BillType` named "EXC" plus eight upper-cased characters of a GUID, with description "Exception test", family Utility, and an effective date ten days back, then adds it and asserts success. It then posts "Update Bill Type Setup" through `OnClickBillTypesContextMenu` on `trBillType`, and finally hard-codes the tab switch by posting `swap_ExceptionSection` with "tbExceptions" on `tbBillInfo`. The class also has a private `Row(WebSession, string)` that finds the first `<tr data-row="n">` containing a `<td>` whose text matches exactly, and returns -1 when no row does. The formula tests have the same regex, and the line item tests build bill types and click tabs in much the same way.

The session class now offers `NewName`, `NewBillType`, `Update`, `Tab` and an instance `Row`, so this class no longer needs its own versions. `Open` becomes two calls: `key = WebSession.NewBillType(WebSession.NewName("EXC"))` and `WebSession.Update(key, "tbExceptions")`. The "Batch Process Exceptions" assertion stays right after them, as does the popup loop that adds codes. Every `Row(s, code)` call becomes `s.Row(code)`. That covers `SetProceedTo`, `Delete`, the visibility and severity assertions, and the linked-exception delete. The private `Row` goes away.

I prefer this to keeping `Open` self-contained, because the point is one place to fix when the tree or tab markup moves. There are a few differences from the current code. `Update` looks up the tab's rule and source from the `data-rule`/`data-source`/`data-arg` attributes on the tab button instead of hard-coding `swap_ExceptionSection` and `tbBillInfo`. This should end up at the same post if the markup carries those values, and the "Batch Process Exceptions" check will catch it if it does not. `Update` also asserts that the page landed on UpdateBillTypeInformation.aspx, which the current code does not check. The bill type description becomes "Test" instead of "Exception test". No assertion here reads the description, so that should not matter.

The order of setup changes. Today `Start` runs before `UseSiteDatabase` and the insert. In the new order the bill type is stored first, and `Menu` starts the session afterwards. The line item tests already called `UseSiteDatabase` without starting a session, so this probably works. Still, I want to check that `UseSiteDatabase` does not depend on a started session. The name suffix stays at eight GUID characters, upper-cased as before, so uniqueness is unchanged. The -1 contract of `Row` also carries over: the delete test compares `s.Row("HIGHBILL")` with -1 after answering "Yes".

Other classes get the same cleanup. The formula tests reduce their `NewBillType` to a call of the shared helpers and drop their `Open` and `Row` in favour of the shared helpers. The line item tests drop their own bill type insert, tab click and key-based row marker, which `Mark` now covers. Once `Row` leaves this file, its `Regex` usage goes with it, so the `using System.Text.RegularExpressions` import may end up unused and is worth a look.

No new behaviour is under test, so the existing facts have to keep passing unchanged. A NEGBAL code added through the popup must be listed with its text and severity 1. Changing ZEROBILL to Warning3 must store 3 and show the new level. Answering "No" to the delete prompt must keep the row, and "Yes" must remove it and the stored severity. An exception linked to a user exception must refuse removal and stay on the bill type. If the tab lookup or the session ordering goes wrong, these tests fail at `Open`.